When SSHLogonAsync fails and the caller has not attached an SSHLogonCompleted handler, the error disappears: the returned task completes normally and the failure can't be seen. Callers who only await the task need it to fault, so logon errors surface.

Right now SSHLogonAsync runs the logon inside Task.Run. It catches iph200kq into a local error, returns, and in finally clears asyncMethodName. The design expects callers to read the failure from the SSHLogonCompleted event args, so the task itself never faults. That works when a handler is subscribed. Without one, the failure goes nowhere, and awaiting code cannot tell success from failure.

I'll keep the event-based contract for subscribers and, only when SSHLogonCompleted is null, rethrow wrapped in BribeNexSSHSshellException. That way existing handler users see no change and don't get double reporting. The finally block still resets asyncMethodName on the throwing path. I'll update the comment to say when the task faults. Tests should cover two cases. With no handler, a failing logon faults the task with BribeNexSSHSshellException wrapping the original. With a handler, the task completes normally and the handler sees the error.